The Microsoft 365 connector and its import profiles use the unqualified `SR` resource class. This is now ambiguous because there are separate resource sets for the global connector, the China connector and shared strings. Each class should get its display names and folder strings from the intended resource set, so the global and China variants show the correct text.

Right now `Microsoft365Connector` returns `SR.DisplayName`, `SR.DisplayNamePublicFolders`, `SR.DisplayNameArchiveMailbox`, and the batch names through `SRDisplayNameBatch` and `SRDisplayNameArchiveMailboxBatch`. Which `SR` wins depends on the namespace and usings. With resources split into Global, China and shared sets, the bare name either fails to resolve or quietly picks the wrong set. The China import profile is the risky case: it is named separately from the global one but calls the same `SR.DisplayName`. I will fully qualify each reference, for example `RalviRio.Connectors.Microsoft365.Global.SR`, rather than use a using alias. Full names make the choice obvious at every call site and cannot break if usings move.

The same fix goes into the import profiles. The global profile points at Global, the China profile at China, and the shared base keeps `PublicFolders` and `AutoExcludedSourceFolders` in the shared `Microsoft365.SR`. Other callers of `SR` probably need the same look. A test should check that the China and global profiles return their own display names for the archive-mailbox, public-folder and default cases.